On the central database, a lite customer who pages through their assets with a limit can get short or empty pages. The limit is applied to all assets before the MTSLITECUSTOMER match is checked, so a page can be filled with other customers' assets, which are then dropped. Paging should walk through only the assets that belong to that customer.

Right now GetAssetsForLite builds a where clause from the optional assetID and runs the asset query with the caller's limit. It then loads the child tables in separate queries and keeps only assets whose MTSLITECUSTOMER attribute equals the username. Because that match happens after the database has cut the result to the limit, the page is taken from every asset. If the first rows belong to someone else, the customer gets nothing back even though they own assets. The fix is to narrow the asset query in SQL: look up the IDs of assets carrying the customer's attribute and add an AssetID IN (...) condition, so the limit pages over the right set. I only do this when Database.IsCacheDB is false. The cache database probably has a different shape and is left to the existing path. I keep the in-memory check as a second filter. I append with " AND " unconditionally, so I still need to confirm that the where clause always has a base condition at that point.

There are two edge cases. If the customer has no matching assets, an empty IN list would be invalid SQL, so I return the empty list early. The attribute loop also calls tblAttributes.Select directly, which would throw if the attribute table is null, so I fall back to an empty row array there. A test should create three assets, two tagged "other" and the last tagged "jo", then ask for "jo" with a limit of one row from offset zero and expect exactly A-jo.